In the scenes we build for the game's screens, many interactive parts end up stacked on the same spot: the calendar board's request boxes and Accept/Reject, the mailbox's tabs and each letter page's parts, the quest log's tabs, boxes and mail button, the skill page's perk boxes, and the section buttons of a scrolling tab. With everything overlapping, the engine's automatic navigation cannot move sensibly between them, so controller and keyboard movement on these screens cannot be exercised. Each part should sit at a distinct place in a sensible row-and-column arrangement, so that navigation follows the rows and columns the real screens present.

Today the builders only place a few things. The calendar days are positioned explicitly by their `anchoredPosition`: a week per row, seven across, 100 apart. The mailbox's quest list is laid out through `Lays`. Most other parts come from `View`/`Views` and are only parented. They probably all land at their parent's origin. The request boxes, portrait, Accept and Reject on the board, and `Required`/`Reward` and the invitation pages' portraits and Yes/No on the mailbox, therefore probably overlap. Unity's automatic navigation picks neighbours by position, so with coincident rects it has nothing meaningful to choose between.

The fix I want is a small helper, `Grid(x, y, columns, parts)`, that puts a set of components one box apart in rows of a given length from a starting point. Each builder then states the arrangement the real prefab shows. I considered adding layout groups the way `Lays` does for lists. But the parts I need to line up often have different parents: the required boxes sit in `QuestContent`, the rewards in the reward pane, and the portrait elsewhere. A layout group can't span parents, while explicit positions can. I also considered wiring explicit navigation on each `Selectable`. That would test my wiring rather than the automatic navigation the screens actually rely on, so I'm setting positions instead.

For the calendar board, the required and reward boxes form one row of six. The portrait, Accept and Reject go in a row below, and both rows sit below the month's rows. On the mailbox, the unread and read tabs go next to the quest list. The letter pages are the awkward case. The quest page, the funeral and wedding invitations, the Winter Gala accept and Rickett's gift all start at the same origin. That is deliberate, because only one page shows at a time, so they never compete. The mailbox's own Accept and Reject go to the right, clear of every page. The quest row is built by concatenating `Required` and `Reward` (both `TradeItemBox`) and appending the portrait, which needs `Append<Component>` so the element type widens. The quest log gets its tabs at the left above the list, its boxes in a row, and the portrait beside `MailQuestButton`.

On the skill page, each skill's two perk boxes sit side by side, one skill per row. Flattening `Infos` through `Boxes` in order gives exactly that with two columns. For a sections tab, the section buttons form a single column. The "or" labels aren't selectable, so I leave them where they are.

This only helps if every screen does the same, so the other builders need equivalent placements. That covers character creation, the tailor, the family tab, the heir dialog and the wedding-dress arrows. The generic view setup also needs a rule that puts close and cancel buttons in a top-right corner, clear of everything else.

A test should pin down two things. First, after building each of these screens, no two visible selectables share a position. Second, moving right or down from a part reaches its intended neighbour, for example Accept to Reject on the board and the first perk box to its sibling. It should also check that switching mailbox pages doesn't leave a hidden page's parts reachable.